The comms library's playback-source options have changed: the source that feeds the amplifier's own output back as playback is now called a loopback source, and the old VOUT name no longer exists. The interface window still checks for VOUT when deciding whether the audio clocking controls should be usable. It must keep greying out the clocking group exactly when the loopback source is selected, both when the user picks a source and when the window refreshes from the board. The window should also drop leftover one-off delegate declarations it no longer needs.

Two places in this form decide whether grpAudioClocking is enabled. The first is the playback-source handler, which compares the new source, the user's choice, with VOUT. The second is SetDaiControls, which runs when the DAI state is read back from the board. Both compare against AUDINT003Comms.AI3COM.DAI_PB_SOURCE.VOUT. The enum in the comms layer is being reworked: the caller that reads DAI info now seeds its defaults with DAI_2CH_32BIT_LJ_SLAVE and USB rather than SLAVE and SP0_32. So VOUT is probably gone too, and the value that means "play back the amplifier's output" is LOOPBACK. I am only changing the enum member in both places and the comment in the first. The comparison stays as it is, so the group is disabled for loopback and enabled for every other source. The two places must stay consistent, or the group state would change depending on whether the user or the board set it.

The file also declares small custom delegate types for cross-thread marshalling: DAIModeDelegate, IntAndByteDelegate, BooleanDelegate, ProgressCallbackDelegate and IntegerDelegate. Each sits next to a method that checks InvokeRequired. I am dropping these declarations. Each InvokeRequired branch that builds one of them then needs a look so it still marshals to the UI thread, probably through a generic Action or a lambda. Otherwise the file will not compile. I keep the method signatures unchanged so other callers, such as the sequence progress handler wired to board.cbProgress, keep working.

Other uses of VOUT elsewhere in the project also need checking, for example combo-box population or mapping from the board's reply. A test should select each playback source and confirm the clocking group is disabled only for LOOPBACK. It should do the same through SetDaiControls when called from a background thread, so the marshalling path is covered as well.